A contact's alert settings can't pause notifications. The only way to stop email and cell alerts reaching someone is to clear their address or number, and that loses the details. I want a per-contact switch that turns notifications off and back on without touching anything else. Existing and newly created contacts should keep receiving alerts unless someone turns them off.

Today ContactInfoMessage holds a name, cell number and provider, email address, attachment type and attachment limit. The full constructor stores each argument as given, and every value has a plain public getter and setter with no checks. Nothing records whether the contact wants alerts at all. I'll add a boolean with the same field-plus-property shape as the others so it fits the class's style. It should read as "enabled" rather than "disabled".

The full constructor has to set it to true so new contacts keep being alerted. The parameterless constructor leaves fields at their defaults, so there the flag would be false. That path probably matters for deserialization and needs a look: contacts stored before this change might load as disabled.

The properties editor needs a checkbox. Account assignment should set it from the inverted flag, and Save should write it back inverted. The header comment also needs updating.

Tests should pin down that the full constructor yields true and that the setter round-trips. The code that actually sends alerts should honor the flag; that needs checking elsewhere.